Saving a loaded file's audio to disk a second time produces an empty file, because the second save writes nothing. Every save should write the complete audio. Separately, a truncated file currently loads as a success with shortened text or audio. It should be reported as a failed read instead, so that corrupt files are not silently accepted as valid.

SaveAudioToDisk calls container.Audio.CopyTo(file). CopyTo starts at the stream's current position, and the first copy leaves that position at the end. Any later save therefore writes zero bytes. The fix is to set container.Audio.Position to 0 before each copy. I could copy into a fresh MemoryStream when reading instead, but that complicates the read path, and rewinding right before the copy is the smallest correct fix. It still relies on a prior successful ReadFile; otherwise container is null. A test should save twice to the same path and check that both writes match the original audio bytes.

For the read side, BinaryReader.ReadBytes returns a short array at end of stream rather than throwing. In both read paths I will compare textData.Length with textFileSize and audioData.Length with audioFileSize, and throw EndOfStreamException if either falls short. Throwing that exception reuses whatever failure handling already surrounds an early end of stream there, though I should confirm that its catch treats it as a failed read. Both branches need the check so that they behave the same.